In the Flick control, tiles added through FastAdd never raise double-click events, while tiles added through Add do. Anyone who bulk-loads tiles with FastAdd loses double-click handling without warning. Tiles should behave the same however they are added.

Add subscribes each tile's Frame to two handlers: Frame_MouseDown on MouseDown, and MainCanvas_PreviewMouseDown on PreviewMouseDown, which is what produces double-click events. A comment next to it even notes that only Add hooks the double-click handler. FastAdd, after checking for a null Item, subscribes only Frame_MouseDown before setting the index and appending to flickItems. So a tile added through FastAdd never reaches MainCanvas_PreviewMouseDown, and its double-clicks are silently dropped. That looks like an oversight, not intended behaviour.

The fix is to make FastAdd subscribe PreviewMouseDown to MainCanvas_PreviewMouseDown, right next to the MouseDown subscription. I'm keeping the rest of FastAdd's shortcut path as it is. The comment in Add also needs rewording so it no longer says FastAdd skips the hook.

I should check whether removal code detaches PreviewMouseDown symmetrically for both paths. A test should add a tile through FastAdd, simulate a double-click, and assert the event fires once, matching the result for a tile added through Add.